The updater checks the downloaded installer's SHA-256, but the file it then launches could be a different file if it changes on disk between that check and the launch. The file that actually starts should be exactly the one that passed the check.

Right now the updater hashes the installer as it downloads. If `localSha` differs from `expectedSha`, it logs a warning and returns false. Otherwise it calls `Process.Start` on `path` with the silent-install arguments. Nothing stops the file at `path` from being replaced after the hash is computed. The check describes the bytes we wrote, not necessarily the bytes that get launched.

I'll reuse `AutoUpdate.OpenVerified(path, expectedSha)` rather than write a second hashing routine here. I expect it reopens the file, re-hashes it, and returns a handle that blocks writes, or null on mismatch, but I still need to confirm that. I'll hold the handle in a `using` that stays alive past `Process.Start`. On null I log and return false with the same user-facing "file corrupted" message. I also need to check that the handle's share mode still lets the installer open its own file for reading. Tests should pin down two cases: a file altered after download returns false and starts nothing, and an intact file still launches.